An automatic spike trap given a timingOffset does not reliably follow the rising schedule the test expects. With speed 4 and an offset of 0.5, it should be raised one unit after half a second, exactly like a trap without an offset. Level designers stagger these traps through that field, so it has to hold.

The existing transform test covers only a plain AutomaticSpikeTrapScript at speed 4. It checks that the trap is one unit up at 0.5 s, back at its start after another second, and so on. Nothing yet pins how timingOffset enters the cycle. Before changing anything I still need to look at how the script reads the offset: when it reads it, and whether it adds it to the clock or uses it as a start delay. A value set after the script first runs could probably be missed, or applied the wrong way.

The test places a second trap at x = 5, away from the first, so the two cannot interfere. It sets speed and timingOffset through the Add initializer, so both values are in place when the script starts. It then asserts (5, 3, 0) at the same 0.5 s mark where the plain trap is at (0, 3, 0). I leave the later assertions on the plain trap unchanged.